Prop prices and unlock prices read from the prop table must use the same coin type as the server messages. The client's prop inventory and bag work copy these prices and exchange them with the server. Today the name `Coin` in the prop table reader is probably ambiguous or points at the wrong type.

When this reader turns a prop record into a `PropInfo`, it sets `price` and `unLockPrice` to `new Coin()`, with `type` and `price` read from the record. A null value falls back to 0L, so a missing unit price reads as free in currency type 0. The plain name `Coin` depends on which `using` directives and types are in scope. The new prop inventory code builds its prices as `new Coin(prop.price)` from the protobuf namespace, and the updated hole response carries a list of protobuf `Coin`. So these fields have to be `com.melretra.yangyang.protobuf.Coin`. Probably another `Coin` is also visible here, which makes the name ambiguous or sends it to the wrong type.

I will write the full namespace at both construction sites. I prefer this to adding a `using` or an alias, because it leaves the other names in this file untouched. The null-to-zero fallback stays as it is. I still need to check that `PropInfo.price` and `PropInfo.unLockPrice` are declared with the protobuf type. A test should load a record with the unit and unlock price fields missing and confirm both coins come out as type 0, price 0. It should also confirm that the inventory's copy of those prices matches.